The print preview opened from the Cheque Alignment tab ignores the settings the user chose on that tab. It takes the bank, orientation, quick-align position and the company and signatory options from the separate cheque alignment dialog instead, even when that dialog was never opened, so it can load the wrong bank's template, print in the wrong orientation or position, or drop fields. The saved field positions in the template also never seem to take effect. The preview should always reflect the screen that opened it, whether that is the tab or the dialog.

Today frmImportCheque reads its settings straight from ChequeForm through its shared default instance. It uses ChequeForm.rdoLandscape to set the page orientation and ChequeForm.ddlBank.Text to build the Tpl_ file name. It uses ChequeForm.QuickAlign to choose the print origin, ChequeForm.lblLine for the crossing-line rectangle, and ChequeForm.chkCompany and chkAuthSignatory to decide whether the company name and signatory are drawn. That only works when the preview is opened from that dialog. The Cheque Alignment tab (frmChequeForm) also opens this preview from btnPreview_Click. The ChequeForm instance it then reads is a different form that the user never touched, so its bank text, radio buttons, check boxes and QuickAlign hold whatever defaults they have. A missing bank name, or one with no template file, means the FileStream throws, the catch swallows it, and nothing is drawn.

I also notice that in the template loop strControl is declared but never assigned before it is compared against each element's first child's InnerText. That comparison probably never matches a real control name, so the saved left, top and size in the XML are never applied to the preview's controls. I'll assign strControl from that same InnerText at the top of each iteration, so the existing comparison and the "pLayout" special case do what they were clearly meant to.

For the settings, I could pass a ChequeForm reference in. But there are two callers of different types, ChequeForm and frmChequeForm, and the preview only needs five plain values. So I'll give frmImportCheque Friend fields: BankCode, QuickAlign, Landscape, ShowCompany and ShowAuthSignatory. Each caller sets them right after constructing the preview, beside the code that already copies pLayout's position and the labels across. That keeps the preview independent of which screen opened it. It also means a third caller only has to fill in values, not match a form type. For the line rectangle I'll use the preview's own lblLine. Both callers already copy label positions onto the preview's controls, so the preview's lblLine should carry the caller's placement. I still need to confirm that lblLine is among the labels copied in both callers.

Both call sites have to change in the same step, or the fields stay at their defaults. That would mean an empty BankCode, so Tpl_.xml is opened and nothing is drawn, and Landscape False. An empty QuickAlign matches no branch, so the origin stays at 0,0 plus the printable-area offset. That fallback is acceptable, but it would quietly hide a caller that forgot to set the field, so I'll check both callers set all five. Nothing else in the file should still refer to ChequeForm's controls except the objChq field. I'll check that it is not used to read settings.

Edge cases stay as they are. If the template file is missing, the catch still prints nothing. Any QuickAlign value other than Manual or the eight positions leaves the origin unset. The "BC" branch uses memoryImage.Height where the others use pLayout.Height; I'll leave that alone here. In landscape the page size still comes from the swapped PaperSize dimensions, and PrintPage then replaces them with the printable area.

A test should open the preview from frmChequeForm with a bank chosen on the tab, landscape selected and the company box cleared. It should then check that the preview loads that bank's template, applies its saved positions to the matching controls, uses landscape page settings and leaves the company name undrawn. A companion check from the ChequeForm dialog should show that path still behaves the same. The existing layout tests need a host form and message-box answering, and those helpers can probably be reused.